Expanding a calculated attribute's expression misbehaves in two ways. First, if attributes depend on each other in a loop, directly or through a chain, expansion recurses without end and the process dies with a stack overflow instead of a readable error. Second, references to dependent attributes are only substituted when the bracketed name's case matches exactly, so an expression written as [price] where the attribute is Price is left unexpanded. Cycles should produce a clear error naming the attribute and its type, and name matching should ignore case.

GetExpandedExpression starts from Expression and walks DependsOnAttributes. For each dependency it obtains that attribute's expanded expression, probably by calling back into GetExpandedExpression on the dependency's realization, and throws if the result is empty. It then substitutes the result for "[ShortName]" (when ShortName is not blank) and for "[Name]" using string.Replace. Nothing tracks which realizations are already being expanded, so a cycle in the metadata recurses until the stack runs out. string.Replace is also ordinal and case-sensitive, which is why a reference whose case differs from the declared name stays in the output.

For cycle detection I track the realizations currently being expanded. Metadata is shared between threads, so I can't keep the flag on the instance; a [ThreadStatic] list works instead. On entry I check it by ReferenceEquals and throw InvalidOperationException naming Attribute.ShortestName and Attribute.TypeDeclaration.Name, matching the style of the existing empty-realization message. Otherwise I push this realization and pop it in a finally block, so an exception deeper down doesn't leave stale entries that would break later expansions on the same thread. A diamond, where two attributes depend on the same third, still expands fine, because the shared entry is popped before the second branch reaches it.

For matching I use Regex.Replace with Regex.Escape on the bracketed name, because names may contain regex metacharacters, plus IgnoreCase and CultureInvariant so the result doesn't depend on the current culture. I pass the replacement as a MatchEvaluator that returns depAttrExpr, so "$" in the substituted text isn't read as a group reference. Tests should pin down three things: a self-reference and a two-step cycle both throw the new error, a reference with different casing gets expanded, and a replacement containing "$" comes through literally.